Two public methods on the Redis cache service have misspelled names: one ends in "Universa" instead of "Universal", and the other has a stray "t" in "Controlt". Callers in the service and front proxy layers have to reproduce the typos, and a code comment points at the wrong name. The names should be spelled correctly and consistently with the sibling "Universal" methods.

The cache class has a method that increments a per-day hash entry under `user_Fabulous_control:{active_id}` and returns the new value. It is spelled `GetUserFabulousControltUniversal`. Another method, spelled `AddUserFabulousRelCountUniversa`, increments the fabulous count. Nearby methods such as `AddUserShareRelCountUniversal` and `GetUserFabulousRelCountUniversal` use the correct suffix, so these two simply stand out as typos. A comment in the sign-count method also refers to `AddUserFabulousRelCountUniversa` when contrasting overwrite with increment. I'm doing a plain rename, with no change in behaviour. Keeping the old names as obsolete forwarding wrappers is an option, but it isn't worth it for an internal API.

Every call site has to follow. The share handler calls the add method, and the voting path calls the control method once with 0 to check for a free vote, then with 1 to record the vote, and calls the add method with -1. The front proxy's wrapper carries the same misspelled name and must be renamed too. Its own callers still need a search. A successful build is the real check here, and any existing tests should pass unchanged.